The parabola coefficient calculation in ParabolaTransition is hard to read and easy to break. Its local variables carry misleading names: one shadows the coefficient field `a` while holding a midpoint x. The math should read as a plain fit through three points, with behavior unchanged, so the formula can be checked and maintained.

GetParabolaCoef fits y = ax² + bx + c through three points. The points are the start position, a midpoint whose x is halfway between start and end and whose y is 0, and the end position. The locals are named minX, minY, a, d, g and RSltY. That local `a` shadows the field, so the code needs `this.a` plus a comment to tell them apart. Nothing is really a minimum, and the names hide the usual three-point interpolation formula. I'll rename the locals to x1/y1, x2/y2 and x3/y3 and drop the comment, which is no longer needed once the shadowing is gone. `this.a` stays explicit, and b and c are still assigned from the same expressions.

This is a pure rename. The arithmetic and the order of operations stay the same, so the results should match bit for bit. Edge cases stay as they were. When start.x equals end.x, x2 − x1 is zero and the divisions yield infinity or NaN. A test should compare a, b and c before and after the rename for a few start/end pairs, and check that the curve passes through all three points.